In the AggregateException handler for group lookups, the StringBuilder that collects the inner exception messages is named `builder2`. That name says nothing about what it holds. Give it a name that describes its contents so the error-reporting code reads clearly. Behaviour and the logged message must stay exactly as they are.

In this catch block the code loops over `ex.InnerExceptions` and appends each `Message` to a StringBuilder called `builder2`. It then passes `builder2.ToString()` as the `{1}` argument to `string.Format`, next to `groupObject.DisplayName` and `ex.StackTrace`. The result goes to `DiagnosticUtility.Runtime.TraceErrorData`. The numeric suffix suggests leftovers from copy-paste and tells a reader nothing. I'm renaming it to `innerMessages` because that describes exactly what it collects. The rename is local to this catch block, so only the declaration, the append inside the loop, and the format argument need to change.

I'm deliberately leaving the logic alone. That includes the fact that messages are appended with no separator and the redundant `ToString()` call on `errorMessage`. Changing the first would alter the traced output, and either change is outside a pure rename. No test needs new assertions. An existing test of this path, if there is one, should still see the same formatted error text.